The message boxes on the user settings form are inconsistent with the rest of the application. Some show the application title, while others (unsupported font, "select at least one option", key map failure) show an empty title bar. This form also goes through its own qualified route to the message helper, unlike the basket and role forms. Every message this form raises should show the same application title that the other forms use. Their text, icons, buttons and follow-up behaviour should stay as they are, so users see one consistent caption throughout the program.

Right now frmUserSettings calls AppCommon.Globals.ShowMessage everywhere, and the title argument varies. NotifyChange, the two percent KeyUp handlers and the key map confirmation pass AppCommon.Globals.AppTitle. The unsupported-font branch, the three chkOption handlers and the catch in btnApplyKeyMap_Click pass Texts.Blank for both the title and the caption. So a user who clears the last option, picks an unsupported font or hits a key map failure gets a dialog with no title. That looks broken next to the other dialogs.

The basket and role forms are moving to one convention: an unqualified ShowMessage (or MyMessage.Show on the role form) with gstrMyTitle as the title. They are replacing DisplayMessage with g_cmpMessageBox, SHOW_INFORMATION and CompositeWindow.MessageTitle. I want this form to follow the same pattern. I'll switch every call to the unqualified ShowMessage and pass gstrMyTitle as the third argument. That also fixes the blank-title calls, not just the ones that already had AppTitle. I could keep AppCommon.Globals.AppTitle and only patch the blank ones, but then this form would read its title from a different place than its siblings. If the two values ever differ, the inconsistency comes back.

The fourth argument stays as it is in each call: Texts.TitleSettings, the form's Text, Texts.Blank, or MessageBoxButtons.YesNo in the confirmation. Only the main title becomes uniform. The icons stay the same. The confirmation still uses MessageBoxButtons.YesNo and is compared against DialogResult.Yes, so the unqualified ShowMessage needs both shapes: (owner, message, title, caption, icon) and (owner, message, title, buttons, icon). The YesNo form must return a DialogResult. The frmAddBasketOrders calls suggest it does, but I still need to confirm the overloads and the module that brings ShowMessage and gstrMyTitle into scope here. This is a Partial class, so the designer half must not define a conflicting ShowMessage member either.

Some behaviour has to stay exactly as it is. In txtOrdPercentA and txtOrdPercentB, the message still fires only when the text is numeric and CDbl of it is greater than 100. The box is then cleared to Texts.Blank and refocused. In each chkOption handler, the box that was just cleared is re-checked, which raises the handler once more and passes. The key map path still sets AppCommon.Globals.KeyMapId from Enum.Parse on KeyMaaping and calls ApplyKeyMap. An unparsable combo text still lands in the catch, which shows the message and writes Logger.WriteLog with Texts.MsgKeyMapErrorPrefix. Only the way the dialog is called and the title it shows change.

One edge case: gstrMyTitle must already hold a value whenever this form can be opened. If it is filled later than AppCommon.Globals.AppTitle, early dialogs would get an empty title again. It is probably set at startup, but I'll check where it is assigned. I should also search this file for other AppCommon.Globals.ShowMessage calls that need the same treatment.

A test should open the settings form and set off each dialog: type 101 into both percent boxes, clear all three options in turn, pick a font that is not supported, and cause a key map failure. Each dialog should show the gstrMyTitle text in its title bar and the same caption and icon as before. The key map confirmation should still apply the layout on Yes and do nothing on No. The percent boxes should end up empty and focused, and exactly one option should be checked again after the attempt to clear all three.